The clock-check test about a dead first time server is unreliable. It sets the NtpServers list at runtime, but once System.Web has taken over the configuration that setting may not reach the code under test, or may fail outright. The test should reliably see the App.config server list.

Right now ClockCheck_ADeadFirstTimeServerAddsNothingToTheNextOnesError writes "127.0.0.2,127.0.0.1" into ConfigurationManager.AppSettings before the check runs. Once System.Web owns the configuration, that collection is probably not where the clock check reads its servers, and it may even be read-only. The test then depends on which tests ran before it and on how the configuration was loaded. The static constructor of RemoteAdapterWSTests probably already re-reads App.config into the System.Web configuration. So rather than repeating that work or patching AppSettings again, I force that constructor to run with RuntimeHelpers.RunClassConstructor. It runs at most once, so calling it here is harmless even when other tests have already triggered it.

This relies on App.config listing NtpServers with 127.0.0.2 before 127.0.0.1, matching the sockets the test opens, and I still need to check that. The test should still pin down that the unanswering first server adds nothing to the error reported against the next one.